When the OLAP metadata cache in ServerCache is refreshed, other requests can read it at the same moment and see a half-rebuilt state, such as entities missing fields. Two refreshes can also run at once. Readers should always see either the old cache or the fully rebuilt one.

The Metadata method looks up the cube with connection.Cubes.Find(_cubeName). It then calls ExtractMeasureGroups, ExtractMeasures and ExtractDimensions, which probably fill ServerCache.Instance step by step. After that it returns ServerCache.Instance.EntityList(). None of this is synchronised. Two sessions refreshing together can interleave their writes. Query code elsewhere calls ServerCache.Instance.GetEntity(name) while a rebuild is running, and can get a partly populated entity. In one spot it then indexes entity.Fields directly, which can fail if a field is not there yet.

I will use ServerCache.Instance itself as the lock object. It is the shared state, so no new field is needed. I will hold it around the whole extract sequence and around the EntityList read. Both GetEntity call sites in the query builders also need to take the same lock. A per-method lock would not cover those readers.

The lock has to be taken inside the existing try, so the log-and-rethrow path stays the same. A test should run a refresh concurrently with GetEntity lookups and check that no reader ever gets an entity with missing fields.